When two fingers rest on two different bars at once (say Piano and Guitar), only one bar behaves as held. The other is treated as released. Every bar under a finger should count as held, so that playing several tracks at the same time works the same as playing one.

In GameLogic's touch loop, each touch walks all four BlackBtns. A bar gets isRealsed[j]=false when that touch lies inside its rectButton, and isRealsed[j]=true otherwise. The existing comment admits the flaw: with several touches, the last touch checked decides each bar's flag. Two fingers on Piano and Guitar therefore leave whichever bar was hit first marked released by the second touch. I want a bar to count as released only when no finger is on it. The simplest fix is to let only the first touch (i==0) set the released state. Every later touch can then only mark bars as held. This keeps the loop shape and avoids a separate reset pass, though it is probably worth checking what happens when there are zero touches.

The test should open the game, start a round, and place one touch at each bar's world-centre projected to screen. After about 0.3 seconds, Piano and Guitar should have grown by roughly the same height, to one decimal place. That pins down that neither bar is dropped.